The SQL setup page for an already-created database works, but its code is harder to read than it should be. Some local names are unclear: one copy of the stored password carries a stray prefix, and one index variable has a name that does not say what it marks. There are also some needless qualifiers and verbatim markers on ordinary variables. This is a cleanup with no change in behaviour. The validation flow, the eight-character password rule and the masked connection strings written to the setup log must all stay exactly as they are now.

The page keeps the SQL Server password in _sqlServerPassword. After the view is rebuilt, it refills the password box by calling InvokeView on ISqlSetupAlreadyCreatedView. During validation it copies the password into a local named fSqlServerPassword. If the page is not using Windows authentication and that local is null or shorter than 8 characters, it shows "Password is too short." and sets the tristate status to Error. After that it checks the core database and then the reports database, each on a worker thread. Finally it logs the configuration entries, cutting off each connection string after "Password=" so the log shows "***;" in place of the password.

Nothing here is broken. The trouble is readability. The "f" prefix in fSqlServerPassword follows no convention used elsewhere in the method, and it is unclear what it stands for. A plain name like password reads better. privIndex is worse, because the value is the position of "Password=" inside the connection string and the name says nothing about that. passwordPosition states it directly. The same variable is reused for the reporting connection string, and that reuse stays, since both uses mean the same thing.

There is also some syntax noise. this.InvokeView becomes plain InvokeView; dropping the qualifier only changes meaning if a local or parameter named InvokeView shadows the member, and the method reads as though none does, but I'll confirm it still compiles. Task<bool>.Run is just the generic Task type with a type argument used to reach a static method. Task.Run with a lambda that returns bool already infers Task<bool>, so the awaited result is still a bool and the if conditions behave as before. The @ in front of targetConnectionString and reportingConnectionString only escapes an identifier and has no effect on ordinary names, so I can remove it safely. The @ in front of string literals such as "***;" makes them verbatim strings. "***;" has no escapes, so it gives the same value either way, but the database.name literals use doubled quotes that need the @, and I'll leave them all alone to keep this pass small.

I could also pull the masking logic into a helper, since it is written twice. That would change the structure of the code rather than only its names, so I'll keep the two inline expressions and only rename the variable in them.

The edge cases are the ones the current code already covers. The check is passwordPosition > 0 and not >= 0, so a "Password=" at index zero, or a missing one (-1), logs the string unmasked, just as it does now. The comment says a Windows sign-in string has no "Password=" and is logged whole. I keep the comparison exactly as it is. The password check still rejects null and anything with Length below 8, and it still only runs when IsWindowsAuthentication is false.

The renamed locals stay inside this method. They are not fields or public members, so no other code needs to change. For tests, behaviour should stay identical. A test should confirm that a SQL-auth password of seven characters gives the error and eight does not, that the logged connection strings end in "***;" after "Password=", and that a string without a password is logged unchanged.